After a sync succeeds, the cleanup of stored sync results throws away the wrong entries. It keeps only other records of the same entity type and discards every pending result for other entity types. The cleanup should remove just the completed entry and keep everything else queued.

Right now, after a successful sync response, both the item-level update path and the response-level delete path reload all SyncResult records with GetAll. Each then filters with `x.SyncId != id && x.EntityName == name` and saves the list back with SaveAll. That predicate keeps only rows of the same EntityName with a different SyncId. So the handled row is dropped, which is fine, but every pending sync for any other entity is dropped too. Those other queued syncs are lost.

I'm changing both filters to keep every row except the one whose SyncId and EntityName both match: `!(x.SyncId == id && x.EntityName == name)`. Matching on both fields, not SyncId alone, keeps the removal tight in case SyncIds can repeat across entity types. A test should store results for two entity types plus the handled entry and check that only the handled entry is gone after SaveAll.